In the message list, if a row is recycled and rebound to a different message while its "more options" menu is open, the option the user then picks, such as Edit, applies to the newly bound message instead of the one whose menu was opened. The user can end up editing or otherwise acting on a message they never chose. The chosen action should always apply to the message the menu was opened for.

Right now the more-options tap handler returns early when `_messageViewModel` is null. Otherwise it builds the options and passes `ShowContextMenu` a lambda that reads the `_messageViewModel` field only when an option is picked. That happens later, after the menu has been shown. A list row's view holder gets rebound during scrolling or data updates, so by then the field can point to another message. The existing comment already describes this behaviour. The fix is to read the field into a local when the menu is shown and have the lambda capture that local, so each menu is tied to its own message.

Capturing in the lambda is not enough alone. `MoreOptionSelectedHandler` already takes a `messageViewModel` parameter, and the Forward path passes that parameter on. But `OnEditMessageSelect` takes no argument and reads `_messageViewModel` itself, so Edit would still pick up the rebound message. I'll give it a `MessageViewModel` parameter and pass it through to `PopulateTextEditorForMessageEditing`. The other branches of the switch, such as Delete, still need a check that they use the parameter and not the field. I'm choosing this over clearing or reopening the menu on rebind because it keeps the menu working and the fix stays local.

A test should open the menu for message A, rebind the holder to message B, choose Edit, and assert that the editor is populated with A. Forward and Delete should be checked the same way.